Closing a question in the zhidao section credits the answerer, but today anyone with a username cookie can follow the close link, the reward comes straight from the link's money value, and revisiting it pays again. Only the asker should be able to close, once, paying the question's own bounty.

Right now zhidao_over's Page_Load only checks that a username cookie exists. It reads the reward from the money query string, loads the answerer's balance, adds the reward and writes it back. Nothing compares the cookie user with the question's owner or looks at whether the question is already closed. So the answerer can close the asker's question, and every repeat visit credits them again. I will verify the cookie with System_user.check_login and select type, money and username along with the class names. If the visitor is not the asker, or type is already "1", I redirect to the question page before touching any balance. The reward comes from the question row rather than the URL. I also want the balance query's connection closed in a finally block.

I still need to confirm that the rest of the page actually sets the question to closed, so that the type check holds. The test should pin down three things. The answerer following the close link is sent back to the question at 100 points. The asker's visit brings the answerer to 120. A second visit by the asker leaves it at 120.